16-bit Targa images load with wrong colours. The 5-5-5 pixel values come out scrambled because each two-byte pixel is read with the bytes in the wrong order. TGA stores these values low byte first, and 16-bit images should decode to their true colours.

Today both 16-bit paths in Targa, the one filling a colour c with floats and the one producing integer r, g, b, build the UInt16 from the first byte shifted left by eight plus the second byte. That treats the data as big-endian. TGA is little-endian, so the masks 0x7C00, 0x03E0 and 0x001F pull red, green and blue out of the wrong bits. The fix is to swap the two bytes so the second byte (offset+1 in the indexed path) becomes the high byte. I keep the masks and the divide by 31 as they are, because only the assembly of the value is wrong.

The header reads probably share the same mistake. That is why I am adding a small File helper with Read overloads for UInt16 and short that read the low byte first. The header parsing still needs a look to route it through that helper. A test should decode a known 16-bit pixel such as pure red, bytes 0x00 0x7C, and check that it yields r=1 (or 255), with g and b at zero, in both paths.